Several tests for the legacy diary scene open it the same way: they click the diary button on the House HUD, wait up to 30 seconds for the mission list to appear, and some then click a given mission card. These steps are copied into every test. This is noisy, and if the way into the diary changes, each copy has to be fixed by hand. I want one shared step that opens the legacy diary at a chosen mission card, with the first card needing no click. Each test should keep doing exactly what it does today.

Right now six tests about the legacy diary start with the same two actions. They run "click Panel/TopRightHUD/Btn_Diary". Then they call Engine.RunUntil with a 30-second limit until the L + "Left/Missions" object is shown. TheLegacyReflexionSavesTheAnswerAndItsStarLocally and TheLegacyTheoryStepsThroughItsItemsToTheStar add a third action. They find the Missions object and click its child at index 1, which selects the second mission card. The other four tests stay on whatever the diary shows when it opens, which is probably the first mission.

The cause is plain copying. The file already has a helper for the newer diary path, which clicks D + "Base/Missions/" + card. The legacy path never got one. Anything that changes how the legacy diary opens, such as the button path, the list path or the wait time, would have to be edited in six places.

I'll add a static helper next to the existing one. It takes an int card index counted from 0. It clicks the diary button, waits up to 30 seconds for the list to be shown, and clicks the child at the index only when the index is above 0. That skip keeps the four first-card tests as they are: they never clicked a card, so the helper must not add a click they didn't have. I could click child 0 every time for a simpler helper, but that adds an action those tests never did and could change what they observe. The guard is cheaper than finding out.

I'm passing a card index rather than a mission name. The two tests that pick a mission do it by child position, and the index maps straight onto that. Looking up by name would need a path through the list's children, which the newer helper seems to have but which I have no sign of for the legacy list. A short comment will say it opens the legacy diary scene from the House HUD at the mission's card, with 0 as the first.

One edge case: the helper, like the old code, calls GetChild without checking the child count. A bad index fails the way it does today, with an out-of-range error, and that is fine inside a test. Also, RunUntil's result isn't asserted, so a timeout lets the test go on as before. The test for the cached mission list still checks that the list has 2 children after a 0.5-second wait. That stays its own assertion and does not move into the helper.

No behaviour in the game changes, so no new test is needed. The existing tests are the check. The six calls become OpenLegacyDiary(0) or OpenLegacyDiary(1), and everything they assert afterwards stays the same. Counts like "[ffffff]3[-][7f9f8e]/3[-]", the Reflexion description "Embarcar en el avión", the Theory text "Preguntar por un lugar" and the return to "House" should all still pass unchanged. If any of them breaks, the helper is doing something different from the steps it replaced.